When the progress view's percentage comes from the XML layout, the bar stays hidden. This happens because the value is applied before layout, while the width is still zero. The bar should appear once the view has a real size, and it should follow later width changes.

UpdatePercentageProgress hides _progressBar whenever _percentageProgress is negative or Width is 0. Before layout, Width is 0, so a value from XML leaves the bar Gone. Nothing re-applies it afterwards unless PercentageProgress is set again. The comment in the method admits this gap. A width change after layout, such as a rotation or parent resize, probably also leaves the bar sized for the old width.

I'll override OnSizeChanged, call base, and re-run UpdatePercentageProgress when w differs from oldw. I post the call instead of running it directly, because changing the child's visibility or layout params inside a size-change callback can clash with the layout pass still in progress. I only check width, since the percentage maps to width and height-only changes don't matter. The comment needs updating to name the new trigger. A test should inflate the view with an XML percentage and assert the bar is visible with the right width after layout. It should also check that a later width change rescales the bar.